The shared test sample does not look like real game data. City ids start at 1 instead of matching each city's place in the list, and every city's Kind is 1 instead of its nation's Weight. There are also too few clubs, so the clear-all-contracts test pads the files with copies to reach the ten records the progress bar starts at. The sample should follow the real layout and hold ten clubs and players. Tests that add a club, city and ground should then expect the ids that follow from that data.

The add-club test in this file loads the sample, adds Aston Villa in Birmingham, and reads back the last record of three files. The city in dCountry.dat is expected to have cityID 3, the ground in dClubCoach.dat to have Kind 3, and the club in dCity.dat to have Code 12. Those numbers only hold because the sample cities have ids 1 and 2 and the sample clubs stop at code 11. They match how the test data was built, not how real files look.

I am rebuilding the sample so cities take their place in the list as id (0 and 1) and the nation's Weight as Kind (100 and 101). I am also adding five clubs without players, codes 12 to 16, and raising the dCity.dat record count to 9. I could keep the old sample and pad it with copies inside each test, but that hides the real layout and makes every test that cares about counts build its own data. The sample is the better place for it. As a result, the new city's id becomes 2, and the ground's Kind probably follows that city id, so it also becomes 2. The next free club code becomes 17. I still need to check how the editor picks that code, so that nation entries at 100 and 101 do not affect it.

The other expected values stay as they are: city Kind 100, the coordinates, Status 10, ground Id 5, Amount 10, Score 10, and the club fields after Code. The test should pin down exactly these ids. The window tests that copy dCity.dat records also need their indices updated.